When a saved person's details are shared with other networks from the person editor, nothing checks what happens to the copies. A shared copy should carry the nickname, note, manual account and local time offset, should be findable by its aliases, and both entries should record their link after a profile reload. Unticking a network should keep that network's copy intact and remove only the link on both sides, so no user data is silently lost.

UserNotesService already saves person details with a network scope through SetPersonDetailsWithNetworkScope, taking the note text, identity fields, an alias list and the networks to share with. Nothing pins down what the shared copies look like or what happens when a network is unticked. I want a test that first stores a local time offset with SetLocalTimeOffset, then saves Frank with an alias "frankie" and a network list that includes both another network and the current host. Listing the host in its own scope is an edge case that should not make an entry link to itself. After TestProfile.Reload, looking up "frankie" on the other network must return a copy with Frank's nick, text, manual account and offset of 60, and its SharedNetworkKeys must hold only Host. Host's entry must hold only the other network.

The riskier half is unsharing. I save again with empty identity fields, no aliases and no networks. The test should show that the other network's copy survives with "FrankAcct" still in place, so the cleared fields are not pushed into a copy that is no longer linked. Both entries' SharedNetworkKeys must also be empty after a reload. I reload each time so the test checks what is persisted, not just the in-memory state. If the service deletes the copy or leaves a one-sided link, this test should fail.